When a transfer counter completes, its second (uncompressed) byte count is reported using the compressed total rather than the uncompressed one. The score counter therefore under-reports uncompressed data for finished transfers. A completed counter should report the full uncompressed size for its second metric, scaled by the compression ratio, matching how in-progress counts behave.

The counter tracks two byte metrics: `transferred` for the raw, probably compressed bytes and `transferred2` for the uncompressed equivalent, each with its own start and begin offsets. When `Completed` is true, both reporting paths substitute the total for the last seen value. They use `totalTransfered` for `real_len` and also for `real_len2`. As a result, `d_len2 = real_len2 - startTransfered2` mixes a compressed total with an uncompressed start offset, so the second delta is wrong whenever the compression ratio is not 1.

The constructor already takes `totalTransfered` and `compressRatio`, and `ToUncompressedSize` is presumably the same conversion used to derive the uncompressed start values. I'll compute an uncompressed total once in the constructor and store it in a new field, `totalTransfered2`. I'll use it in both spots where `real_len2` is chosen, because the disposal path and the reporting path each have the same line. Computing it once keeps both paths consistent and avoids recomputing it with a ratio that could drift. A test should complete a counter with a ratio other than 1 and check that the second delta equals the uncompressed total minus `startTransfered2`. It should also check that a ratio of 1 still gives identical primary and secondary deltas.